When the inventory is full, walking onto a dropped item still makes the item disappear, and right-clicking an equipped item still empties the equipment slot, even though nothing lands in the inventory. The item is lost. With no free slot, the item should stay where it is, on the ground or equipped.

Today `Inventory.AddItem` looks for the first slot with a null name. It fills that slot and returns, and when none is empty it silently does nothing. The callers cannot tell the two outcomes apart. `DropItem.OnTriggerEnter2D` deactivates the drop for any Player contact, and the right-click branch in `Equipment` calls `itemUnequipped` and resets the slot regardless. I'll make `AddItem` return true on success and false when the inventory is full. Both callers then fold the call into their condition, so the side effects happen only when the add succeeded. A separate "has free slot" check before adding would duplicate the slot scan, and the two could drift apart. I also need to confirm no other caller depends on the void signature.

The pickup test should fill the inventory with filler items so that only the last slot is free. Picking up the helmet should land it in index 11. After that, a second drop the player walks onto must stay active. In the equipment test, a full inventory must leave "Bastard Sword" equipped. Once slot 0 is cleared, unequipping should work again.